The tree-model class has naming slips that show up to anyone using it. The public accessor for deleted ids is spelled `GetDeletess`, with a doubled "s". Parameters such as `childes` and `pFiledName` are misspelled too, and some methods copy values into throwaway locals before returning them. Please fix the names so the accessor is `GetDeletes` and the parameters read as `children` and `pFieldName`, and simplify the redundant locals. Behaviour must stay exactly the same: tree building, id collection and record conversion should give identical results, so this is safe as a pure readability pass.

The class keeps `ids`, `deletes` and an `idmap` of `Record` nodes. Its public getter for `deletes` is named `GetDeletess`. `PushBatch(List<Record> childes)` returns early when the list is null or has fewer than one item, and otherwise calls `PushChildren` with each record's `Pid` value. The static `RecurFromTable` takes `pFiledName`, defaults it to "pid" and the child field to "id" when blank, runs a fresh `TreeModel`, and hands back `GetIds()` through a temporary. `ConvertToRs` keeps `idmap.Keys` in a temporary before projecting. The branch that appends a record to its parent's `children` list copies `r` into `record` for no reason. None of these detours changes any result. They only make the code harder to read.

I'll fix the spellings and inline the temporaries. I'm keeping every condition as it is: the null or `Count < 1` guard, the blank checks on both field names, and the fresh `TreeModel` per static call, which keeps ids from earlier calls from mixing in. The rename of `GetDeletess` is the one method rename callers can see. I still need to search the project for callers and update them. Renaming parameters in C# also breaks any caller that passes them as named arguments, such as `pFiledName:` or `childes:`, so those need a check as well. The same kind of naming and temporary cleanup is being done in `AjaxJSON` and the generic `Get` accessor alongside this.

Tests should show that the behaviour stays the same. `GetDeletes` should return the same list the old name returned. `PushBatch` with null or an empty list should leave the model unchanged. `ConvertToRs` should return one record per key in `idmap`. The static `RecurFromTable` with blank field names should still use "id" and "pid" and return only the ids from that call.